When the mail result list sits on a tab that is not shown yet, for example when calendar results arrive first and their tab is on show, the mail rows never get their auto-preview snippets. They should get their snippets whether or not their tab has been shown.

Today, once the tokens for auto-preview are worked out for a mail row, and only while the data source's Stop flag is false, the code marshals AddRowDetails to the UI thread with Invoke. It does this only when IsHandleCreated is true. A list on a tab that has not been shown has no handle yet, so the call is silently skipped. Those rows stay without details even after the user switches to the mail tab. I could force handle creation, or queue the rows and replay them once the handle appears. The simpler fix is to call AddRowDetails directly in the no-handle case. The rows are not on show, so nothing is being painted. I should still check that calling it off the UI thread is acceptable for a control without a handle.

The Stop check still wraps both paths, so a stopped search adds nothing either way. For the test, I add an .ics appointment so the calendar tab exists. I hold back each mail in OnResultRequest until the appointment tab is added, which makes that tab come first and be selected. The test then asserts that all three mail rows get non-null RowDetails, and after that that auto-preview on/off still works.